The footstep component's StartupCheck and Footstep methods test their boolean settings (UseDualLegMode, UseTagDependantSounds, UseTerrainFootsteps) by comparing them against a local variable that is always true. The locals are named i and o, and nothing explains them. A reader has to stop and confirm that the local never changes before trusting the branch logic. I'd like these checks to read as plain boolean tests so the validation and playback logic is easy to follow and review. Runtime behaviour, warnings and error messages must stay exactly as they are today.

Right now StartupCheck declares a local bool i set to true, and every later positive test of a setting is written as a comparison against it. That covers UseDualLegMode when checking it against tag sounds, the dual-leg null checks, the UseTagDependantSounds tag loop, the "Terrain" tag clash check, and the empty TerrainFootsteps guard. Footstep does the same with a local bool o for the tag branch, the dual-leg raycast branch and the terrain PlayOneShot line. Neither local is ever reassigned, so each comparison with i or o gives the same result as reading the flag itself. These checks need a rewrite because the extra indirection hides that fact and makes the code look as if the comparison value could change.

The fix is to test each flag directly and to drop the two locals. Other tests in the same methods already use this direct form, for example the negated !UseTagDependantSounds and !UseDualLegMode checks, so the rewrite makes the whole file consistent. One alternative is to keep a single shared constant and go on comparing against it, but that keeps the noise and adds nothing. Another is to rename i and o to something meaningful, which would still leave a pointless comparison in every branch. Reading the field directly is the simplest form and is the idiomatic one for C# bools.

Since i and o are always true, every branch picks the same outcome after the rewrite. The order of evaluation inside compound conditions stays the same. In the terrain line, UseTerrainFootsteps is still evaluated before the Physics.Raycast call, so the raycast still runs only when terrain footsteps are enabled. The extra parentheses around that term can go. Order also matters in StartupCheck, because earlier checks switch flags off: dual leg mode is disabled when tag sounds are off, and terrain footsteps are disabled on a "Terrain" tag clash or an empty array. Later checks read the current field values, which they already did through the comparisons, so those cascades work exactly as before. The comments and log texts stay unchanged.

Nothing outside these two methods depends on i or o, because both are locals. StartupCheck and Footstep are public virtual, so subclasses that override them could hold similar patterns. Cleaning those up is optional and does not affect this file's behaviour.

A test should check that behaviour is identical for every combination of the three flags. With dual leg mode on and tag sounds off, StartupCheck should log the existing warning and turn UseDualLegMode off. With terrain footsteps on and an empty TerrainFootsteps array, it should log both errors and turn UseTerrainFootsteps off. A "Terrain" entry in the tags with terrain footsteps on should disable terrain footsteps. In Footstep, a terrain hit should call PlayOneShot only when UseTerrainFootsteps is true, and the non-tag path should still run whenever tag sounds are off.